Several accessors in the Rose v6 importer, including getImportedName, getImportedParameterComment and getImportedParameterUnits, store a value in a local variable only to return it on the next line. The same redundant pattern exists across the parametrics code. I want these methods to return the value directly, with behaviour unchanged, so the code is easier to read.

In this file, getImportedName reads entity.getString("name") into a local called name and then returns it. getImportedParameterComment does the same with "comment", and getImportedParameterUnits does the same with getInteger("units"). Each local is used exactly once, right away, so it adds nothing. The fix is to return the call result directly. The JavaFlags attributes, signatures and keys stay as they are. I am not moving these accessors into a shared helper, because the sibling Rose importer decodes name and comment with getWorkspaceCodepage() and this v6 class does not. That difference should stay visible.

The same cleanup goes into the sibling importer, the external driver factory and the server parameter classes, so the style matches everywhere. Nothing about evaluation order or null handling changes. Existing importer tests should still pass, and a quick check that a name, comment and units round-trip correctly is enough.